The check value computed from device info is different each time the app runs, even on the same device. The value is stored in a file and compared later, so it must be deterministic across runs. Otherwise stored checks stop matching after a restart.

The Check method builds a long by summing terms derived from Version, DeviceType, OsVersion, ScreenWidth, ScreenHeight and more. The DeviceType term uses string.GetHashCode(). On modern .NET, string hashing is randomized per process, so the same DeviceType yields a different number in every run. Because the check is kept in a file and compared later, a value computed in one process won't match one recomputed in the next.

I'll swap in a simple polynomial hash over the characters (h = 31 * h + c, starting at 0), using LINQ's Aggregate, which needs a System.Linq import. Overflow wraps silently in the default unchecked context, which is fine here. Null still contributes 0. I'll add a short comment explaining why GetHashCode isn't used, so nobody "simplifies" it back. Checks already written to files with the old hash will no longer match; that probably needs a look. A test should pin a known DeviceType to a fixed expected value.